The spike placement in the level builder includes a term that depends on the current foe count but is multiplied by zero, so it never has any effect. It reads as if spikes shift with foe count. It should say plainly where the spikes go, with the level layout unchanged.

Inside the loop over y from 110 to 560 in steps of 90, each pass adds a spike range whose start is 6060f plus lvl.Foes.Count % 2 * 0. Multiplication binds tighter than addition, so that term is always zero, whatever the foe count is when the boss has been added. The start is therefore always 6060 and the end 6061. The term is dead, but a reader could think the spike position depends on whether the number of foes is odd or even. I am replacing it with the literal 6060, which gives the same value. Simply removing the multiplier is not an option, because that would move spikes whenever the foe count is odd.

The loop variable y still goes unused, and the same range is still added on every pass. I am not changing either of those here. Whether they are intended probably deserves a separate look. Nothing else depends on the old expression. A test should build the level and check that the Spikes list has the same entries, in the same order, as before.